On the exit-location result screen, the left and right arrows do nothing when clicked, so players cannot page between the result screens. The arrows should sit under the mission reward panel, and clicking them should move the HUD's result screen state backward or forward. Separately, stars earned on a run should be credited to the player, capped at their star maximum.

Right now the HUD setup looks up "ArrowLeft" and "ArrowRight" as direct parts of result.gameObject and stores them in result.arrows as plain UISprites. Nothing is attached to them, so they are purely decorative. The arrows now belong under result.missionReward, so the lookup has to start from result.missionReward.gameObject instead, or Part will probably not find them. To make them interactive, I add a UIButton to each arrow's GameObject and hook onClick to the HUD through an EventDelegate naming "SwitchScreenStateBackward" for the left arrow and "SwitchScreenStateForward" for the right.

EventDelegate resolves the method by name, which keeps this in the same data-driven style as the rest of the wiring. It does mean those method names on hud need checking, since a typo would only show up at runtime. Index 0 must stay left and index 1 right. Elsewhere, the location reward gets CURRENT_STAR for the result's StarCount, limited to MaxStars minus CurrentStars and added only when positive. A test should click each arrow, confirm the state steps the right way, and confirm stars never exceed the maximum.